Recurring payments under APX 1.0 must be booked against the operating merchant id. APXService reads that id while it initializes authentication, but never makes it available to the payment services that run later. They need that merchant id to book these payments.

Today APXService resolves the versioned IAuthenticate and calls _authentication.Initialize(systemSetup), which fills in MerchantId as a string. That value stays inside the authentication object. The payment services are built from the container and read their shared state from singletons such as SystemInfo. So the only way they can get the merchant id is through some object that APXService fills in and that is shared. I am registering ApxAuthentication as a singleton, alongside SystemInfo, and setting its MerchantId right after Initialize.

I parse the string with int.TryParse rather than int.Parse. A missing or non-numeric id then leaves 0 instead of throwing during setup. The 1.0 payment code probably has to treat 0 as "no merchant". That code still needs a look so it reads this singleton rather than a transient copy. A test should check that after initialization the resolved ApxAuthentication holds the parsed id, and 0 when the text is bad.